The item tests only cover the inventory list. Nothing exercises the item tooltip or the item shop, two places where players spend or gain gold and items. I want tests that drive the tooltip from an inventory slot: use a potion, sell a stack with the quantity picker, equip a sword, then unequip it from the character's weapon slot. Each step should check the exact request sent and the effect of the reply. I also want a test for buying several potions in the shop from the main menu, including the level-filtered list and the ticket tab, so regressions in these flows get caught.

The test class already has the pieces for a flow test. ToVillage seeds the bag from an "unique,count" string. Reply queues a canned server answer for a socket request, and Sends returns the JSON the client sent for it. Notice waits on the general notice dialog. Count reads how many of an item I hold, and Me gives my character. The harness reads Text labels and active state by path, but it has no way to read an InputField. Both quantity pickers show their number in an InputField (pkSellItemNum, pkBuyItemNum), so I need a small helper that finds the object and returns the field's text. If the object is missing, it returns an empty string, so the assertion fails on the value instead of throwing a null reference.

The shop also needs a second helper. Its list is built by cloning a template row, pkItemBuyData. The first entry sits in the template itself and the rest land in "(Clone)" siblings with the same child names. A single path lookup can't tell those clones apart. I'll collect every UnityEngine.UI.Text whose GameStart.PathOf ends with the dialog plus the sub-path and that is activeInHierarchy, then return their texts. This assumes FindObjectsOfType returns them in sibling order, which probably holds for freshly instantiated rows but still needs a look if the assertion turns out flaky. Filtering on activeInHierarchy keeps rows left over from a hidden or pooled tab out of the list.

The tooltip test runs in one session so the state carries from step to step. I start with three potions (101) and a sword (623). First I open slot 0 and check the name, type, weight, sell price and the start of the explain text. Then I use the potion and assert the request body, that the count drops to 2, that HP rises by at least 100, and that the dialog closes. HP may already be near max, so I assert >= hp + 100 rather than exact equality, since the reply could set HP independently. That bound may need revisiting.

Next I reopen the slot and press Sell. The picker starts at 1, and two plus clicks give 24 at 12 apiece. The canned reply empties the stack, the request carries itemnum 2, and the notice reads "Got 24 gold." The slot count goes to "1 / 20". With the potions gone, the sword moves to slot 0. I equip it, check that weapon slot 0 holds 623 and the bag holds none, then open it from CharInfoDlg's weapon slot and unequip it. The unequip request carries only the charunique.

The shop test starts with an empty bag. The potion tab should list "HP Potion Lv.1" in the template, with the price label showing 25 and 50 on two lines. The clones should hold the MP potion and the level-2 big potion, which is the level filter and half-price rule for level 20 or below. Selecting a row opens pkBuyItemPanel. Three plus clicks reach 4 for a total of 100. The reply grants the items and sets gold to 1400, ItemGetDlg shows "+4", and the panel closes. Finally, the ticket tab swaps the template row to the EXP ticket.

I use h.Until to wait for the first effect of each reply, because the replies arrive asynchronously. Immediate UI reactions like the picker math are asserted directly. Nothing else in the project has to change for these tests.